Popups cannot appear under the host. When PopupManager creates a TMP popup, it asks Resources for "UI/Popup_Canvas" and "UI/Popup", but the host's prefab registry is empty, so nothing comes back. The host needs to supply both: a full-screen overlay canvas and a text element. Then popup text can be shown on a shared canvas, coloured as requested, and destroyed after its time runs out.

Right now the host's Prefabs dictionary starts empty. Only scene builders are registered, so any Resources lookup by path finds nothing. PopupManager.CreateTMPPopup probably loads a canvas prefab and a text prefab by those two paths. The new test expects the text to end up under a Canvas, both popups to share one parent, and an anchoredPosition of zero. I'll register factories under those two paths. I could build each GameObject inline, but I'd rather add a small generic UIObject<T> helper. It creates a GameObject on the "UI" layer, adds a RectTransform with a given sizeDelta, and then adds the component. A ScreenCanvas helper uses it to size a Canvas to Screen.width by Screen.height and centre it at half the screen size, so its world units match pixels. The popup text gets a fixed 1200 by 200 rect.

Some things need a check. TMPro has to be usable in the host assembly. The "UI" layer must exist, or NameToLayer returns -1 and assigning that layer may fail. The test should pin down the text and colour (white by default), the shared canvas parent, the zero anchored position, destruction after the timeout, and the runtime helper object disappearing afterwards.